The dialog forms still use designer-default control names such as button1, button2, label1 and label2. That makes the code and the tests that drive the dialogs hard to read. I want descriptive names for the OK and Cancel buttons and the labels, without any change in behaviour. The tests need to keep passing against the renamed controls.

The admin-mode dialog (Form5), the scoring-options dialog (Form6) and the COM port settings form all declare generic fields like button1 and label1. Their click handlers are named after those fields. I'm renaming them to what they are: OKButton, CancelDialogButton, ModeLabel, MaxScoreLabel, ScoreReductionLabel, ComPortLabel, BaudRateLabel. For the cancel button I use CancelDialogButton rather than CancelButton, because Form already has a CancelButton property that these forms assign to. The handlers get renamed too, and so do the strings assigned to each control's Name property.

That last rename matters for the tests. In this file they look up controls by string through dialog.Controls["button1"], both in the mode-setting timer callback and in the scoring-options test, then call PerformClick. Once Name becomes "OKButton", that lookup probably returns null and the test throws. So each lookup has to switch to "OKButton", here and in the other test helpers. After that the tests should pin down the same behaviour as before. The chosen mode is applied, and invalid score-reduction text is handled as it was.